On the top face of the cube, choosing a tab, a favourite or a history entry should land the user back on the page. Today that is unreliable. Picking a tab in the tabs list makes it active, but nothing confirms the cube turns back to the front. A history entry for a site on a non-default port opens the wrong address, because the port is lost. Picking a tab, favourite or history entry should open it in the current tab and turn the cube to the front face, with the address exactly as it was visited.

`HistoryEntry.SitePath` builds the address from `Target.Scheme`, `Target.DnsSafeHost`, `Target.AbsolutePath` and `Target.Query`. `DnsSafeHost` is only the host name, so any explicit port is dropped. The local test site probably listens on an arbitrary port, so a history entry recorded for its "/visited" page points at the same host with no port. Tapping that entry can't lead back to the page. Switching to `Target.Authority` keeps the port. For ordinary sites it gives the same string as before, because `Authority` leaves out a default port. It also keeps the brackets around an IPv6 host, which `DnsSafeHost` strips and which a URL needs.

The existing tab test picks a tab by setting `SelectedItem` on "TabsList" directly. That skips the tap a user actually makes. Whatever turns the cube is probably tied to that interaction, not to the selection property, so the test could never catch a missing rotation. I'll drive it through `Host.TapItem` with the tab's index instead. I'll also move the face assertions to where they mean something. After a new tab is added, the cube should sit on the Top face, where the address is typed. After tapping the first tab, it should be on Front. The old Top check at the very end, after closing the tabs, goes away because the earlier one now covers it.

For favourites and history I'll add one test that walks the real path end to end. It adds a favourite and navigates to a "visited" page so a history entry exists. Then it rotates to Top through a `CubeRotationMessage` and taps the favourite in "favoritesList". It waits until the `BrowserController` reaches "/favourite" and checks the face is Front. It then rotates to Top again and taps the history pivot item, index 1, in "topPivot". The history only loads when that item shows, so the test waits for an entry ending in "/visited" before tapping it. Navigation is asynchronous, so every URI check goes through `Until` rather than an immediate assertion.

Some edge cases need care. The favourite is found by name, not position, because the list may already hold other entries. The history entry is matched by a `SitePath` suffix, not an exact string. The final assertion is on `AbsolutePath` "/visited", which only passes if the port survives the round trip through `SitePath`. That is exactly the regression to pin down.

Other code may need a look too. Anything else that reads `SitePath`, such as display text or duplicate detection, will now see the port for non-default-port sites. I should check that nothing compares these strings against ones stored earlier in the old form.